The test suite reads private fields of game objects in several different ways. One file has a helper that takes the declaring type explicitly. Another has a generic helper that walks base classes. Others repeat the raw reflection call inline for spriteManager, input, particles and similar fields. The copies can drift apart, and callers have to know which base class declares each field, such as ScoreMenuScreen or CraftScreen. I want one shared way to read a private field by name from any test, with the same lookup rules and the same failure message everywhere. Tests should then drop their local reflection code.

At the moment this test class has its own Field(object owner, Type type, string name). It calls GetField with NonPublic | Instance on the type it is given and returns an object, which each caller then casts. So every call site has to name the declaring class. scoreEntries is looked up on ScoreMenuScreen even though the object is a ScoreScreen. craftEntries is looked up on CraftScreen or CreditScreen. posY and the score strings are looked up on CreditEntry and ScoreEntry. If the type is wrong, GetField returns null and the test fails with a NullReferenceException that says nothing about which field was missing.

Another test class already has a better version: a generic Field<T> that starts at owner.GetType(), walks BaseType until it finds the field, and throws MissingFieldException naming the type and the field. Further files each inline typeof(X).GetField(...).GetValue(...) for spriteManager, input or particles, and one wraps that in a SpriteManagerOf helper. That is four styles for one job. I am moving the generic walking version onto GameHost as a public static Field<T>, because every test already reaches GameHost through host and the class already holds the shared harness utilities. The other option, a separate static helper class, would add a file for one method, and GameHost is already where tests go for shared helpers.

I prefer the base-class walk to passing a type. It removes the need to know where a field is declared, and it handles subclasses like ScoreScreen and StageSelectScreen. The risk is that a derived class declares a field with the same name as one in its base. The walk returns the most derived one, which is also what the instance's own code would see, so I accept that. Adding Public to the binding flags does no harm. With the helper being generic, the casts go away at the call sites: (float) for posY, the IList casts, and the IList<CraftEntry> cast. Value types unbox through (T), so Field<float> for posY works.

In this file I delete the local Field and the System.Reflection using, then rewrite the score, ScoreScreen-in-Arabic, stage select and credits call sites. The (ScoreEntry) cast on the element of the non-generic IList stays as it is. The other test files get the same treatment: drop their private helper or inline reflection, drop the using, and call GameHost.Field. GameHost itself needs using System.Reflection. The calls still happen inside host.Do where they did before, so the threading is unchanged.

It is worth checking that every field name resolves from the runtime type. StageSelectScreen's craftEntries, for example, must sit somewhere in its base chain, as must CreditMenuScreen's. The old code named CraftScreen and CreditScreen explicitly, so this is probably fine. The second file reads craftEntries as List<CraftEntry> while this one reads it as IList<CraftEntry>. Both casts succeed on a List, so neither file needs to change for that.

No new behaviour needs its own test. The existing assertions are the check: the score strings "10" through "8", the stage list, the credits posY decreasing, and the spriteManager lookups. They should all still pass unchanged, which shows the shared helper resolves the same fields the old code did. A misspelled name should now surface as MissingFieldException rather than a null dereference.